The combo-box lookups in this view model call each model's `GetEntities` with named arguments (`whereCondition:`, `includeExpressions:`). Other view models reach the same method with different argument names (`include:`, `includes:`, `includePaths:`), so the call sites are tied to parameter names that do not agree. Renaming a parameter on the shared query method breaks callers. I want these lookups to keep working whatever the parameters are called. Every combo must still list exactly the same items, filtered, included and labelled as it is now.

Each lazily built combo dictionary here opens its model in a `using` block. It calls `GetEntities` with a named `whereCondition:` lambda and, for generic combo items, a named `includeExpressions:` list holding `nameof(ComboBoxItem.ComboBox)`. It then projects to an Id and a display string and calls `ToDictionary`, except for the rates, which build the display string inside `ToDictionary` with no projection step. The filters are mostly `!x.IsDeleted`. The transaction types also match `TreatmentId` and `AccountTypeId` against values from `AppSettings`. The generic items match `ComboBox.Description` against fixed strings such as "PalletServices", "DocumentLanguages" and "SupplierType".

The trouble is how these calls bind, not what they return. The same method is called with `include:` in one view model, `includes:` in another and `includePaths:` in a third, while this file uses `includeExpressions:`. Named arguments make each call depend on the exact name of a parameter. Probably the query method's parameter naming is being settled on one name, and with four spellings in play some callers will stop compiling. I have not checked what the signature ends up being called, and I don't need to. Once the calls are positional, the name stops mattering.

One option is to pick the final name and rewrite every named argument to match it. That keeps the labels, but it ties the callers to whatever name wins. The next rename would break them again. Passing the predicate first and the include list second is shorter and survives any future rename, so I am dropping the names in this file and doing the same in the other view models that call `GetEntities` with a name.

The real risk is order and overloads. Positional arguments only work if the predicate really is the first parameter and the include list the second. I still need to check that on the model base class and on any model that overrides or adds its own `GetEntities`. Where a call passes a bare `null` for the includes, as one of the other view models does, dropping the name could turn a clear call into an ambiguous one if an overload also takes a nullable second argument. I need to confirm each such call still binds to the same method. The calls in this file that pass only the predicate should bind the same way, but that also needs a quick look for any single-argument overload.

Nothing else about the queries changes. The filters, the `ComboBox` include, the projections, the cached fields, and the use of `App.Resources.GetByKey` against the stored `Name` all stay as they are. Duplicate Ids would still throw in `ToDictionary`, as the comments already note. The deposit lists still keep separate caches. While touching the other view models I can drop their unused `using` directives, but I need to confirm each one really is unused, so the build stays clean.

For tests, the most important thing is that the solution compiles against the query method's current parameter names. Beyond that, a test should show that each combo builds the same dictionary as before. Non-deleted rows must appear and deleted rows must not. The generic lists must resolve `ComboBox.Description` correctly, which shows the include list still reaches the include parameter and not some other argument. The transaction types should still honour both configured ids. A check that a second read of a property returns the cached dictionary without re-querying would also guard the lazy loading.